Several test suites each keep their own copy of the same two helpers. One boots the game from the boot scene and waits until it reaches the lobby. The other creates a named GameObject, optionally under a parent, and attaches a component to it. The copies have drifted: names, parent parameter types and parenting behaviour differ between files. Tests in different suites therefore build their UI slightly differently, and any fix has to be made several times. I want one shared way to boot to the lobby with a suite-specific readiness condition, and one shared way to create components, used the same way in every suite.

In this file, BootToLobby hooks the log, registers BootScene, loads it and runs UnityHost.RunUntil for up to 4000 until the active scene is "Lobby" and EquipmentManager.IsInitialized is true. The chat suite and the match suite repeat the same three steps and differ only in the extra condition: the "general" channel subscription in one, and BattleButton plus PhotonNetwork.inRoom in the other. The only thing that really varies is that predicate, so I'm moving the register-load-wait sequence into the shared test base as a protected BootToLobby that takes a Func<bool> ready and checks it alongside the scene name. Each suite keeps its own parameterless BootToLobby as a thin wrapper. This file still attaches its log handler first, and the match suite still calls RegisterScenes first. The two signatures differ, so the wrapper and the base method overload cleanly. The match suite used its own Active property for the scene name. The base reads SceneManager.GetActiveScene().name directly, which is probably equivalent, but I'll take a look at Active to confirm.

The component helper has the same problem in a worse form. This file has Make<T>(string, Component), which calls SetParent(parent.transform) with the default worldPositionStays. The match suite has Add<T>(string, Transform), and the settings suite has Add<T>(string, GameObject). Both of those pass false for worldPositionStays and return an existing component before adding a new one. I'm standardising on a single protected Add<T>(string name, Component parent = null) in the base. I chose Component as the parameter type because a Transform is a Component, so the match suite's calls keep compiling unchanged. The settings suite needs small edits: it passes panel.transform instead of panel, and manager or header instead of their .gameObject.

I'm deliberately not keeping this file's behaviour of preserving world position. The two other copies already pass false, and when you build UI hierarchies in code, keeping local values is usually what you want. Every object here is freshly created and the assertions look at text, active state, enabled flags and sibling order, so the switch probably changes nothing these tests observe. I'll still run the full suite to make sure. The GetComponent-before-AddComponent guard means a second component of the same type is never added. On a fresh GameObject that only matters for types the object already carries, so for the types used here it should behave the same as Make.

The null-parent case has to stay as it is. Many calls here, such as Add<Button>("Buy") and Add<Image>("Badge"), pass no parent. The base helper only reparents when a parent is given, which matches what Make did.

In this file, every Make call becomes Add with the same arguments, and the private Make helper goes away. The name, parent and field wiring in the shop, registration, display-name, equipment and featured-kit builders stay exactly as they are. The base helper is named Add, so a private Add in a derived suite would hide it or clash with it. That's why the match and settings suites drop their own copies rather than keep them alongside. Once the boot sequence moves out, any using directives in these files that only served it may become unused, and I'll tidy those if the compiler or analyzer flags them.

No new behaviour needs a test. What has to hold is that every existing test in the three suites still reaches the lobby with its own readiness condition inside the same 4000 bound, and still finds its UI built as before. In particular, the settings tab test should see its labels and icons parented under the manager and header components, and the shop, equipment and kit tests should find their children under the same parents.